The feature catalogue's feature types now follow a single, consistent naming scheme. This form still refers to the constrained-holdings and launch-CIB features by their old names. It should use the current names and keep gating the same checkboxes, so the project builds and licensing behaviour stays as it is.

Today this form asks the active layer's FeatureValidator about FeatureType.CONSTRAINED_HOLDINGS. When that feature is not allowed, it disables and hides checkBoxUseConstrainedHoldings and leaves Checked alone. UpdateLauchCIBCheckBox asks about FeatureType.LAUNCH_CIB and sets lauchCIBCheckBox.Enabled from response.IsAllowed. The enum in SOLRETOR.FeatureManager is moving to PascalCase names that describe the feature. Elsewhere, GlobalFilters becomes GlobalFilter, LookUpFeature becomes LookUpFields, and UPFTFeatures becomes UniqueHoldings. So these two references have to follow, or this file stops compiling.

I rename the references rather than keep the old names as aliases. Aliases would leave two spellings for one feature, and that is the inconsistency being removed. CONSTRAINED_HOLDINGS to ConstrainedHoldings is only a case change. LAUNCH_CIB to LaunchReportBatch changes the meaning of the name, so I still need to check that LaunchReportBatch gates the same feature the CIB checkbox stood for. The checkbox logic itself stays exactly as it is. Any other callers of the old members probably need the same update. A test should pin that, for the active tier, both checkboxes end up enabled and visible exactly as they did under the old names.